After choosing a file in the rfio config dialogs, the code that switches back to the working folder tries to change drive first, which probably breaks when the working folder is not a lettered drive (such as a network share path). Returning to WorkingDir0 should work for any valid folder.

In both file-loading paths, the code calls ChDrive with the first two characters of WorkingDir0 and then ChDir(WorkingDir0) after the open dialog returns. That pairing is a VB6 habit, from when ChDir did not switch drives. Here ChDir with a full path should already set the whole current directory, drive included, so ChDrive adds nothing. It also assumes WorkingDir0 starts with something like "C:". For a path beginning with "\\", the two characters are not a drive, and ChDrive probably throws before ChDir runs. So the fix is to drop ChDrive in both places and keep ChDir alone, instead of checking whether the path looks like a drive letter first.

The comment that says "the next two lines" switch back needs to say the ChDir below does it. Saving CurDir as the last-used folder comes before the switch and stays as it is. Other forms may use the same ChDrive/ChDir pattern and are worth a look. A test should run both load paths with WorkingDir0 on a local drive and on a UNC path, and confirm that afterwards the current directory equals WorkingDir0 with no error.